The partial WebULMHostClient does not build. The completion handlers for nine operations (QueryChildOrderInfos, ActivateChildOrder, EnableChildOrder, DeactivateChildOrder, DownloadOrderAttachment, UpdateOrderInfo, GetMailRoutingInfos, GetCountriesList and GetDiagnosticLogContents) treat their completed events as if they were plain delegate fields, and these events are no longer declared that way. The client needs to compile again. Callers that subscribe to these completed events must still get typed results, errors, cancellation and user state exactly as before. When nobody has subscribed, a finished call should still be dropped without any error.

Each On...Completed method in this piece does the same thing. It checks whether the matching public event, for example QueryChildOrderInfosCompleted, is non-null. It then casts the state object to InvokeAsyncCompletedEventArgs and invokes the event with a new typed completed-event-args built from Results, Error, Cancelled and UserState. That works only for a field-like event. Within the declaring class, the name of a field-like event stands for its hidden delegate field.

The cause is in how these nine events are declared now. Their add and remove accessors are written out explicitly in other pieces of this partial class. Those accessors keep the subscribers in backing fields named av, aw, ax, ay, az, ba, bb, bc and bd, and the new file declares those fields. An event with explicit accessors can only appear on the left of += or -=. It cannot be compared to null or called like a method, so every one of these On...Completed methods now fails to compile. The field names themselves are unclear. I am not going to rename them here, because the accessors and the declarations elsewhere already use them.

The fix is to test and invoke the backing field instead of the event name, keeping the pairing in order: av for QueryChildOrderInfos, through bd for GetDiagnosticLogContents. I still need to check each pairing against the accessor that writes that field. If two names were swapped, the code would still compile but raise the wrong event with mismatched args. The other way out would be to turn these events back into field-like events. That is what the DeactivateLicense2Completed handler in another piece effectively relies on: there the event is field-like, so it goes back to using its own name instead of fr. Here, though, the explicit accessors already exist in other pieces. Rewriting them would widen the change for no gain, so raising through the field is the smaller fix.

The behaviour should stay as it is. With no subscriber, the field is null and the result, including any service error, is dropped silently, exactly as the existing comment describes. The cast of state and the construction of the typed args do not change. The method still reads the field once for the null check and again for the call. That matches the current shape and is not something I am changing. Nothing about the synchronization context on which these methods run changes either.

Beyond this file, I need to confirm that every event whose accessors write to a backing field is raised through that field. I also need to confirm the opposite: any event that stays field-like is raised by its own name, as DeactivateLicense2Completed now is. A mixed-up pair of either kind would show up as a compile error or as a silently missed handler. I should also check that the add and remove accessors combine and remove delegates on the same field they are paired with here.

A test should subscribe a handler to each of these nine events. It should complete the async call through a stubbed channel and assert three things: the handler fires once, the sender is the client, and the args carry the expected Result, Error, Cancelled and UserState. It should then unsubscribe and confirm the handler is not called. Finally, with no subscriber at all, it should confirm that a completed call, even one carrying an error, throws nothing.